Several builder test classes each keep their own private copy of the same small helpers. These copies read the builder's map, turn a hex cell into a screen point for pointer input, and read a stat readout such as CELLS. They differ slightly from one another. I want one shared version that every builder test uses, so a fix or a layout change only has to be made in one place.

In this test class, Map reflects into MapBuilderScreen's static _map field. At(q, r) runs UpdateLayout on the Canvas element it finds through Root.Q<HexCanvas>(), then calls AxialToLocal and formats the point invariantly. Another class gets the canvas through the screen's _instance._canvas. Others have their own Map and their own Cells()/Stat regex, with slightly different patterns. The copies have drifted apart, so the same helper can behave differently from one class to the next.

I am moving Map, At and Stat into the shared Game class as public statics. At resolves the canvas through _instance._canvas, the same route one of the existing copies uses, instead of querying the visual tree. That works only while a builder is open, and these tests already open one before they tap or drag. Each class then adds using static GraveBuilder.Tests.Game, so the short names Map, At and Stat still resolve, and Tap and Drag keep their signatures. Callers that used Cells() switch to Stat("CELLS"). In this file nothing else changes. Selection, Canvas and Cv stay local. The existing tap, drag and cell-count assertions should pass unchanged, which checks that the shared At returns the same points the local copies did.